The tuple that `TdsCommand.MitOptionen` returns, and the code that consumes it, label the same flag in different ways. The command calls it `kopf`. The batch calls it `aufschub` and collects it into `maskieren`. The batch also stores the return-value flag in a slot named `Schema`. These names hide what the values mean and make the request-building code easy to misread. The fields should be named for what they actually carry.

`MitOptionen` returns text, command type, a flag saying whether session options wrap the text, and a flag saying whether a procedure's return value must be fetched. `TdsCommand` deconstructs the first flag as `kopf` and passes it straight into `TdsAnfrage`. `TdsBatch` deconstructs the same position as `aufschub`, ORs it into a local `maskieren` and hands that to `TdsAnfrage`. It also takes the fourth position, which is the return-value flag, names it `schema`, and stores it in a tuple field `Schema`, while the comment there speaks of a "Schemaoption". Readers are pushed toward thinking it is a schema-only flag, which it is not.

I'll rename this consistently. The flag becomes `mitOptionen` in the return tuple signature and at the command call site. In the batch the per-command flag becomes `befehlMitOptionen`, aggregated into `mitOptionen`. The fourth element and its list field become `rueckgabe`/`Rueckgabe`, and the comments get updated to match. Positional semantics stay the same, so behaviour is unchanged as long as every reader of the batch's `Schema` tuple field is also switched to `Rueckgabe`. I still need to search the batch for those uses, because a missed one fails to compile. Existing tests for option wrapping and return values should pass as they are. No new test is needed beyond confirming that batches with mixed commands still set the options flag when any single command requests it.